The tougher boss stats (1000 hit points and faster fireballs at speed 16) are gated on Veteran difficulty or above. Hard should be tough as well, so players on Hard get the stronger boss too. Right now Hard plays the same as Normal for this enemy.

At startup the enemy sets hitPoints to 500. Easy keeps 500, and anything at or above Difficulty.Veteran raises it to 1000. When firing, each fball shot gets speed 14. Easy drops that to 12 and Veteran or above raises it to 16, then poison halves it. Because both checks use `>= Difficulty.Veteran`, Hard falls through to the default values. The fix is to lower both thresholds to `>= Difficulty.Hard`. This relies on the enum ordering putting Hard just below Veteran and above Normal, which I should confirm in the Difficulty declaration. I am adjusting the comparison rather than adding a separate Hard branch so that the two places stay consistent.

Veteran and anything higher still satisfy `>= Hard`, so they keep their values. Other enemies may gate on Veteran in the same way and probably need the same review. A test should check that on Hard the enemy starts with 1000 hit points and shots at speed 16, or 8 when poisoned. It should also check that Normal stays at 500 and 14.